In the IKey COM interface, two method parameters are named exactly like their enum types: LOGINTYPE in NETCA_ConnectKey and CODECARDTYPE in NETCA_ReadCodeCardString. This is confusing to read and breaks C# naming conventions. They should follow camelCase like the other parameters, with no change in behaviour.

Right now NETCA_ConnectKey takes a parameter named LOGINTYPE of type LOGINTYPE, and NETCA_ReadCodeCardString takes CODECARDTYPE of type CODECARDTYPE. Giving a parameter the same name as its type compiles, but it makes any use of the parameter inside a body ambiguous to read. It also doesn't match the rest of the interface, which already uses pin, codeCardP7b and fileVersion. The fix is to rename them to loginType and codeCardType. I'm leaving the enum types themselves alone, because they belong to the interop surface and renaming them would spread much further.

COM dispatch goes by DispId and position, so marshalling is unaffected: the [In] attributes, DispIds and return marshalling stay as they are. C# callers that pass these arguments by name, such as LOGINTYPE: ..., would break, so I still need to check the project for named-argument calls. There is no runtime behaviour to test. A clean build is the check that matters.